In the custom parameter service, a device parameter's aggregated statistics are passed around as four loose values: count, average, minimum and maximum. Each place that reads the Hourly, Daily, Monthly or Yearly collections builds a reading from these four fields. The grouping step then rebuilds a ParameterStatistics from the same four fields before handing it to the expression combiner. This duplication is noisy and error-prone, since the four values are easy to misorder. Readings should carry their statistics as a single value. Behaviour and stored results must stay exactly the same.

Right now the private Reading record has six positional fields: DeviceParameterId, Period, and then Count, Avg, Min and Max as nullable long and doubles. The four queries against Hourly, Daily, Monthly and Yearly each project their documents into Reading by listing x.Count, x.Avg, x.Min, x.Max one after another. The same file already has a public ParameterStatistics record with exactly those four members in exactly that order. The inner Combine that groups readings by period looks each one up by id and then builds a new ParameterStatistics field by field from byId[id].Count, .Avg, .Min and .Max. So the same shape is taken apart at construction and put back together at consumption.

The cause is simply that Reading was declared with flattened fields rather than in terms of the statistics type the combiner actually works with. Since ParameterStatistics already exists and the combiner's per-id function already returns it, the natural fix is to give Reading a single Statistics member of that type. The four projections then wrap their fields in ParameterStatistics once, and the grouping lambda becomes id => byId[id].Statistics. I considered keeping Reading flat and adding a helper property that returns a ParameterStatistics. That would still leave six-argument constructors at four call sites with the same misordering risk, so it solves less.

I'm deliberately not touching Result, which still carries Period plus the four flattened values. It is built from s.Count, s.Avg, s.Min and s.Max and probably feeds whatever maps results into saved documents. Changing it would ripple into the save paths, and that is a separate step. The related hourly, daily and monthly builders elsewhere in the services are being tidied in parallel to iterate over period sequences. That work does not affect this record.

As for edge cases, the values keep their nullability, because ParameterStatistics uses the same long? and double? types. A document with null Count or Avg therefore still flows through unchanged. Record equality on Reading now compares the nested record by value, which is the same outcome as comparing the four fields. I should check that nothing else in the file sorts, deconstructs or pattern-matches Reading positionally with six elements. Since Reading is private, any such use would be inside this file and the compiler will flag it.

A test should pin down that for a fixed set of Hourly, Daily, Monthly and Yearly documents the computed results are identical before and after. That covers count, average, minimum and maximum per period, including periods where some device parameters are missing and get skipped by the continue. It should also include documents with null statistics. A case where the document fields have distinct values would catch any accidental swap of Min and Max or Avg and Count in the new wrapping.